View models that show a list of child items have no shared contract, so views and controls cannot handle them the same way. A common interface is wanted that exposes the children, a sortable and filterable view of them, and ways to add items, either synchronously or asynchronously with cancellation.

Today the interfaces file defines IModelView<T>, whose Init(T dataModel) seeds a view model from its data model. It says nothing about child items, so every list-style view model exposes its own collection in its own way. I will add a second generic form, IModelView<T, X>, that inherits IModelView<T> so Init still applies, with X as the child type. It exposes Children as an ObservableCollection<X> and ColView as an ICollectionView, the default view used for sorting and filtering. It also declares AddItems and AddItemsAsync, which take an IEnumerable<X> and a CancellationTokenSource. Because Children has a setter, an implementation that replaces the collection has to rebuild ColView as well, and the contract leaves that to implementers.

The file also imports Mitero.WPF.ViewModels. I will drop that import, since the interfaces layer should not depend on view models, and a control file drops the same import. I still need to check that the new types resolve, either through global usings or through explicit imports for the collection, component-model, threading and task namespaces. Tests should check that AddItems puts every model into Children, that a cancelled source stops AddItemsAsync partway, and that ColView reflects changes to Children.